The leaderboard stops loading more pages in several cases. After a refresh it never fetches again if the previous load hit the end. After going offline it stays stuck. With a filter active, scrolling to the bottom doesn't request the next page. Paging should resume reliably in all three cases.

Three pieces of state in LeaderboardLoader are out of sync. The refresh path clears the table and calls RequestNext, but reachedEnd keeps its old value. If an earlier session had already reached the last page, RequestNext probably does nothing. I reset reachedEnd to false before requesting so a fresh load starts clean. OnOffline triggers failure but leaves requesting true, so every later RequestNext would probably still think a request is in flight. I clear requesting at the very top, before the `this` check, so the flag is reset even if the component is already destroyed.

OnPopulatedCellIndex compares the cell index against list.Count minus NextRequestOffset. Cells are indexed against the filtered data, though. When a filter hides at least NextRequestOffset items, filteredList is shorter, the last visible cell never reaches the threshold, and no page is requested. Comparing against filteredList.Count fixes that. When no filter is applied, both lists are probably the same length, so the threshold should be unchanged there.

Tests should check three things: a refresh after reaching the end requests again, a request works after going offline, and a filtered list near its end requests the next page.